Many source files in the tank editor and linearization presentation code carry using directives for namespaces they no longer reference. These leftovers clutter the headers and hide which dependencies each file really has. I want the stale imports cleaned out everywhere, with behaviour left unchanged.

This file imports several namespaces whose types it probably no longer uses. Among them are IXRORO.Interface.Data.Attributes, Commands and Delegates, IXRORO.Interface.RuntimeContainer, IXRORO.Interface.WinFormBase.Resource, and IXRORO.PresentationLayer.WinFormBase.Utils and Common. The same pattern repeats across many sibling views, view models and controls. Some of those files also pull in BrinoLin.Services.XmlArtefacts or DevXPress data namespaces that look unused. I'll drop only the directives nothing refers to and leave the ones still in use, such as Binding, ViewModel, View and Controls.

The main risk is a using directive that is needed only for an extension method, an attribute, or a name used in designer-generated partials. Removing one of those would fail to compile or, worse, silently bind to a different overload. So I'll check each candidate against the whole partial class, including the .Designer.cs file, before removing it. Nothing here changes at runtime. The check that matters is that the full solution still builds cleanly and the existing tests still pass.